The login form uses old BWC enum member names (AUTH_BY_PASSWORD, COM_SUCCESS). These no longer match the renamed authentication-type and error-ID enumerations, so the form stops building. Update the login code to the current member names without changing how login succeeds or fails.

The background worker's DoWork calls execUsbAuthentication with BWCAuthType.AUTH_BY_PASSWORD. RunWorkerCompleted then reads resultLogin, which the worker thread wrote, and compares it to BWCErrorId.COM_SUCCESS before it sets isAuthenticated. Both enums now use descriptive member names. The password/ID type is BWCAuthType.Admin and success is BWCErrorId.Success, so these two references have to follow. The other half of the class is being updated the same way, including execUsbAuthentication's guard, the api.Login call, the resultLogin initialiser and the debug fallback. DoWork has to pass exactly the value that execUsbAuthentication checks. Otherwise every login would record Error.

I am not adding any aliases for the old names. That keeps one spelling per meaning. WAPErrorID is being renamed elsewhere too (OK and COM_SUCCESS become Success), and that probably needs a project-wide search. A test should check that a successful login sets isAuthenticated, and that a failed login does not.